The test for the insurer-choice page (HCD選択) does not show how people really reach it. It logs in as an insurer, writes check results straight into gnerr, and opens the page directly. It never covers the prefecture's own flow.

In that flow, a prefecture user runs the output check of 未就学児 (未FMENU2) for 2025 and answers 「チェック内容を表示しますか？」. The page should then list only the insurers that were checked, each with the mark the check gave it. 確認 should open that insurer's error detail, and 終了 should lead back to the output menu. A related exchange test only checks that the page's HTML contains the text 「確認01」. It should check the actual listed values.

Today the HCD選択 test clears gnerr in kl001 and inserts three rows for tcd 13 with the marks ×, △ and ○. It then signs in through the Hojyo helper as hoken001 and fetches HCD選択.aspx with a plain GET. It asserts the three insurer codes, the three marks and the name in HNM02. That proves the page can render rows it is given. It does not prove that anything a prefecture does ever produces those rows, or that the page sits correctly between the check and the menu it returns to.

The real path runs from the prefecture side. A user logs in on KLKYO/Login.aspx, picks the year and the 未就学児 menu, and chooses which insurers to total. They go through データ入出力 and 事業月報保険者, answer the confirmation prompts, and start the check with Button3. That opens MCHECK. Once it finishes, the user asks to display the check contents, and only then does HCD選択 appear. So I want the test to drive that whole sequence as ken13 and assert what the page shows at the end.

I could keep seeding gnerr by hand and only add the navigation around it. But then the marks would still be my own inventions and not the check's output. Instead I seed the source data the check reads. I clear the 2025 rows in 様式2M, 様式7M and 県集計保険者 for div 'M'. I reset 調状県Ｆ and insert a row with hcd 0 and ﾌﾛｯﾋﾟｨＦ set. I insert two 様式2M rows: insurer 1 with m013 NULL, and insurer 2 with a date in m013 and '二番町' in m019. Insurer 1 should then come out × and insurer 2 ○. The × is probably due to the missing m013 value, and HNM02 presumably takes its name from m019. The △ case drops out, because this data does not produce it.

A few points need care. I choose only ADD01 and ADD02, so the app warns that not all insurers have been totalled, and the test has to answer はい to that prompt and to the next one. The third row on HCD選択 should then be empty, and that is worth asserting because it shows the list follows the selection. MCHECK runs in the background. The test has to poll by posting the Timer1 event, sleeping a second between posts, for at most 60 rounds, and stop as soon as the page is no longer MCHECK.aspx. Otherwise it either hangs or asserts too early. The test also changes database from kl001 to kl000, which matches working as a prefecture and not as an insurer.

After the list, I press 確認01. It should land on ERR様.aspx with 様式第２ and × in the first row. One 終了 goes back to HCD選択 and a second one to 未FMENU2.aspx, where 処理 should read ERR確認処理. That last assertion ties the page to its caller, and the old test could not check that.

The exchange test in Part001ExchangeTests reaches the same page through 基FMENU2. It only checks that the HTML contains 確認01, which would still pass if the rows were wrong. I tighten it to assert HCD01 is 001, ERR01 is ×, and HCD02 is empty. Other tests that open HCD選択 directly may depend on the old gnerr seeding and still need a look.